The scene builders each keep their own copies of the same small helpers and data. Filling fields, attaching a sprite renderer, and the list of six soldier body parts are copied across files, and Commands converts arguments its own way. These copies can drift apart, so they should live in one shared place.

GameScene keeps a private Parts array holding the six body-part names. It also has a private Fill that sets named fields on a target, and an Art helper that adds a SpriteRenderer with a named sprite. MenuScene has its own identical Fill and an inline copy of the same part names, and it sets the sprite renderer by hand. Commands.Argument keeps a separate conversion path. Each copy is fine on its own, but a change to the part list or to how fields are set would have to be made in several places. I'll move Parts, Fill and Art into Layout, since Add and Set already live there and the scene classes probably use them unqualified. Add will route through Fill. Layout.Convert becomes public so Commands can reuse it.

In this file the work is only deleting the private copies. Nothing else here changes, so call sites keep resolving by name, probably through a static using of Layout. That needs a check, and so does any other place that may have used these private helpers. A test should build both scenes and confirm the SkinManager gets all six parts with the right sprites. It should also confirm that Commands still parses enums, numbers and dotted paths the same way after the conversion is shared.